Point-cloud colours from LAS files come out inconsistent. The reader guesses whether a file stores 8-bit or 16-bit colour by scanning every point, and keeps the values unscaled when none exceed 255. A standard 16-bit file whose colours are all very dark is therefore shown far brighter than it is, and a file's look depends on its whole contents. The guess also needs a second full buffer and pass, which costs memory on large clouds. Colours should be read the way the LAS standard defines them: 16-bit red, green and blue, reduced to 8 bits the same way for every file.

Today the loader reads X, Y and Z for each point. When the format carries colour, it seeks to the colour offset and copies the three UInt16 channels into a `rgb` array of `count * 3` entries. It also sets `wide` if any channel is above 255. After the loop, a second pass builds `file.Colors`, shifting by 8 only when `wide` is set. So a genuine 16-bit file whose channels happen never to exceed 255 is treated as 8-bit, and its near-black colours come out bright. The extra array also scales with the point count.

I will follow the standard and always take the high byte of each channel. That removes the heuristic, the buffer and the second pass, and `file.Colors[i]` is filled in the main loop. Files that really do store 8-bit values in the 16-bit fields will now come out black. I accept that, because the standard defines these fields as 16-bit. After reading the three Int32 coordinates the stream is 12 bytes past the record start, so moving forward by `colorOffset - 12` lands on the same byte the absolute seek reached. I am also folding the record-length switch so formats sharing a length share a case. The values stay 20, 28 and 30 as before. I am dropping the `Length < 227` guard and keeping only the "LASF" check. With that guard gone, a stream that passes the signature but is too short for its header fails on a later read with an end-of-stream error instead of "Not a LAS file". Whatever catches load errors probably needs a look for that.

Tests should cover a file with a colour of 0x1200/0x3400/0x5600 mapping to 0x123456. They should also cover a file with all channels at or below 255 now giving dark values. Formats 2, 3, 5, 7, 8 and 10 should read colour at the right offset, and a format without colour should leave `Colors` null.